Converting a page whose Contents entry is an empty array, or whose only entry is not a stream, into a form XObject currently throws instead of producing a result. Such pages should convert cleanly into an empty form so that processing of the document continues.

The branch that handles sourceContents has two paths today. When there are several streams, they are joined and re-encoded with FlateDecode. Otherwise the code assumes exactly one stream and reads sourceContents[0] as a PdfCosStream. The existing comment already admits that an empty Contents array fails there. Indexing an empty array throws, and if the single element is not a PdfCosStream the `as` cast gives null and the property access throws too. I'm narrowing the single-stream path so it only runs when the length is 1 and the element really is a PdfCosStream. Everything else goes to a new fallback that gives the target an empty PdfBlockStream and sets no Filter.

I'm not trying to resolve or repair odd entries, because leaving the form empty is the simplest well-defined result. I don't know the condition on the first branch, so it still needs a look to confirm which shapes of input actually reach this else-chain. Tests should cover three cases: an empty Contents array produces an empty form with no exception, a single non-stream entry produces the same empty form, and a single real stream keeps its original bytes and its Filter.